The solo and network test classes each carry their own identical copies of small helpers: getting the local player, reading an object's health, and sending a message to an object. The copies can drift apart, and new test classes would copy them again. These helpers should be available once to every game test.

Right now SoloTests and NetworkTests each declare the same private statics. Player reads Singleton<PlayerData>.Ref.Player. Hp reads the CT_HEALTH component's Health. Send calls MessageSystem.SendMessage with the target's Id as both sender and receiver. The bodies match word for word. Both classes already derive from GameTest, which has protected static helpers such as Var, so the natural home is there, as protected static members with the same names and signatures. Call sites in both classes then compile unchanged. A separate static utility class is the other option, but it would need qualified calls or a using static and would break the existing GameTest pattern.

Helpers that are specific to one class stay where they are: Npcs and State in SoloTests, and Building and Peer in NetworkTests. I should still check that no other GameTest subclass declares its own Player, Hp or Send, because a copy there would hide the inherited member and probably trigger a warning. Behaviour does not change, so the existing solo and network tests passing is enough verification.